When the laptop matching the configurator's product ID is no longer among the connected devices, two callbacks still dereference the missing device's handle and throw. A cloud, external or user settings reload then fails, and the power status is never set from the cached wattage. A display-change event that arrives after the device has gone also throws. Both handlers should tolerate the absent device. The reload should still update power status, and the display change should simply not be forwarded.

Both handlers look up the device with Configurator.Devices.FirstOrDefault on the DeviceInstance product ID. They then use device.Handle without a null check. In _accounts_PostLoadUserSettings the handle is only needed inside the branch for CloudReload, External and User: GetAdapterPowerLevel and SendAdapterPowerLevelEvent. The later power-status step, which works from cached wattage, does not need it. So the clean fix is to add device != null to that branch's condition, with the status checks kept together in parentheses. The power-status step still runs for every reason. Returning early from the whole method would be wrong, because it would skip that step. I also update the summary and inline comments so they say the reload is skipped when no matching device is connected.

In _sfDisplayChangedCallback_DisplayChangedEvent the handle is the whole point of the call, and there is nothing useful to do without it. An early return when device is null is the right shape, and I put it before the debug log so we don't claim to pass a setting we never pass. Its summary currently says device.Handle would then throw, and it needs to say the call is skipped instead. The callback is still null-conditional as before.

Tests should pin down both paths. First, remove the device from HostDeviceDetection, reset power status to PLUGGEDIN, and reload with CloudReload. Power status should still come back as ONBATTERY, and nothing should throw. Second, after disposal, clear Callbacks.Sent and raise a display change. Nothing should be sent.